The engine code is hard to read because of misspelled and cryptic names. Among them are a misspelled directory-transfer factory method and a terse static event-center field. These should be renamed to clear, correctly spelled names so maintainers can search and understand the code. Behaviour must stay unchanged.

This file holds a public static FileSendEventCenter under the abbreviated name fsec. SendFiles fires OnFileSendEvent through it. The directory send path calls DmTransferManager.Instance.CreatDirTransferObject, and that method name is misspelled. Renaming the method at its declaration in the utilities project forces every caller to follow, so this call site has to change with it. I'm also renaming the field to fileSendEventCenter so that it says what it is. Because the field is public static, anything outside this file that reads fsec also breaks, and I still need to search the whole project for other references before renaming.

I'm doing plain renames with no compatibility aliases. That keeps a single spelling in use, and the compiler will catch every stale reference. The same cleanup runs across sibling files: issSsidChecked, the CilentHeartBeatReceived event and the HandlClientDisconnect handler all get the same treatment. No logic changes, so a build plus the existing send-file and send-directory paths should behave exactly as before.